When a production boost starts and then ends while a smelter or crafter is mid-cycle, the cycle's progress is not kept. After the round trip, the time left differs from before the boost. This happens in both smelting and crafting. The fraction of the cycle already done should survive any speed change, so players neither lose nor gain progress because a boost began or expired.

When the speed bonus changes, Smelting and Crafting each loop over the active smelters (smelterOn). For each one, the code computes smeltPercentComplete from timespanLeft and the span between smelterStartDate and smelterEndDate. It then sets a new smelterEndDate so the remaining share fits the new speed. There are two faults. First, timespanLeft is the value stored on the last tick, so the fraction can be up to a second stale, as the existing comment admits. Second, only the end date moves. After the first recalculation, end minus start no longer equals the cycle length at the current speed. So when the boost ends and the recalculation runs again, it divides by the wrong span and the percent comes out wrong. I could keep the percent in its own field instead. But the code already derives progress from the two dates, so the simpler fix is to keep the dates consistent. I will read timespanLeft from DateTime.Now at recalculation time. I will also set smelterStartDate to the new end minus secondsRequired divided by smeltSpeedBonusTotal. Both classes need the same fix.

The test sets up a furnace with a crafter and picks recipe 0 in both panels. It backdates smelting by 10 seconds and crafting by 30, then runs a tick. It starts the boost and runs again. Then it backdates productionBoostStartDate by 301 seconds so the boost has probably expired on the next tick. It asserts the boost is inactive and that about 10 seconds remain for smelting and 30 for crafting, the same as before the boost.